The loops that load the level's machines use an index called `command`, but it counts machines, not commands. Readers looking at the load code get misled. Rename the index so it says what it counts, without changing how loading behaves.

Right now the load routine loops `command` from 0 to `count`, calling `ReadMachine(reader)` on each entry of `machines`. A second loop runs from `count` up to 12 and sets the rest to `Machine.MachineType.Conveyor`. The name `command` is probably left over from some other loop. Anyone reading it would look for command parsing that isn't there. I'm renaming the index to `machineNum` in both loops, which matches the `levelNum` style used elsewhere. This fits the broader naming cleanup that probably touches several screens.

This is only a rename, so behaviour must stay the same. The comment already explains the edge cases. A count above 12 throws on indexing, and a bad count is caught and returned as false. Either can leave the machines partly loaded. I'm not touching that here. The two loops are independent scopes, so reusing the name is fine. A test should check that loading a known level gives the same machines as before, with the unused slots as conveyors.